CompanyMaster has needless casts that make it harder to read. The toolbar-hiding code casts FindControl results to Control, and the image-size check wraps already-integer width and height in Convert.ToInt32. The casts should go, and the page should behave exactly as before.

In page setup, CompanyMaster hides the tclEdit, tclDelete, tclPrint and tclRefresh buttons on iERPUtilityBar1. Each call casts the FindControl result to Control before setting Visible. FindControl already returns Control, so the cast does nothing. Later, in the logo upload path, Bitmap's Width and Height are already int, and they go through Convert.ToInt32 before reaching IsImgSize. That conversion is also a no-op. I'm dropping both sets of redundant code so the intent reads directly.

Behaviour stays identical. If FindControl returns null, setting Visible still throws, just as it did with the cast. Keeping the cast would guard nothing, and adding null checks would be a behaviour change outside this cleanup. IsImgSize probably takes int parameters, since the current code passes it int values, so the call still binds the same way. No other code needs to change. A quick manual check should confirm that the four buttons are still hidden and that oversized logos are still rejected.